Two tests in Form1Tests each build the path of the generated WallFlype.bmp in the exe folder themselves. The path should be defined once in the shared Running test base, next to Jpg and Wallpaper, so tests cannot drift apart. I'd also like to trim Start's unused return value.

Running already holds static paths like ExeFolder, Wallpaper and Jpg for the tests that derive from it. The wallpaper bitmap path is built with Path.Combine(ExeFolder, "WallFlype.bmp") as a local variable in both ApplyMakesThePreviewTheWallpaperInEachStyleAndNoneRemovesIt and AnAutoModeChangeMakesAnImageOfTheFolderTheWallpaperAndRestartsTheCountdown. I'll add a protected static readonly Bmp beside Jpg and point both tests at it. That covers their File.Delete calls, the "wallpaper: " printed-text assertion and the BmpSize check. A constant fits better than a helper method because the path never changes across tests.

Start currently returns form, but callers probably just call Start() and then reach controls through Find, which uses the form field. I'll make it void. Before that I still need to check that no test uses its return value. The tests' behaviour should stay the same. They should still delete the bitmap first and then check its path and its 64×48 size.